The private helpers that build and parse PostgreSQL connection strings for the Devart and CoreLab providers are named with a misspelling, "Deviart" instead of "Devart". The same typo appears in two classes in the DrateVio.Virtual.Util namespace. It makes the code harder to search and reads as sloppy next to the provider enum values spelled correctly. Please correct the spelling everywhere these helpers are defined and called, with no change in behaviour.

Today each connection-string class switches on Provider. For CoreLab_PostgreSql and Devart_Data_PostgreSql it calls DesmontaConnDeviartPgSql to split an incoming string into Usuario, Senha and the other fields. When producing the string it calls ConnDeviartPgSql, which assembles the parts through a DbConnectionStringBuilder. The enum member is Devart_Data_PostgreSql, so the "Deviart" spelling is just a typo in the helper names. It makes a search for "Devart" miss the code that actually handles that provider. The fix is a plain rename to DesmontaConnDevartPgSql and ConnDevartPgSql. I'm not adding aliases or forwarding wrappers, because both methods are private and nothing outside the class can depend on the old names.

What has to change is every call site. In this file that means two parse switches and the one build switch, plus the two definitions. The second class in the same namespace has the same pattern with the same typo, so it needs the identical rename or it will read inconsistently. Before finishing I should search the project for any leftover "Deviart", including in comments, reflection strings and tests. The method bodies stay untouched, so ExtractAndRemove still pulls "user"/"user id" and "password"/"pwd" in the same order. A test only needs to confirm that a Devart-style string still parses into the same fields and rebuilds the same way as before. The compiler will catch any call site I miss.